Energy pieces have no grade of their own, so reward and draw code cannot tell them apart from real equipment. They need a distinct grade, and they must never trigger the chat announcements that special-grade equipment sends after a draw.

Today EquipGrade starts at E_EG_NONE, which is implicitly 0, and jumps to E_EG_NORMAL = 5. So a new member placed right after E_EG_NONE takes the value 1. That value is unused, below every real grade and far under E_EG_LEGENDARY (99), so the existing `>= legendary` checks cannot pick it up. I avoid putting it at the tail, because the members after E_EG_LEGENDARY_BEYOND continue implicitly from 100, and slotting one in there would shift 101, 102 and 103. I also add a plain alias, LEGENDARY, equal to E_EG_LEGENDARY, instead of renaming. That keeps every current reference compiling and lets the RewardItemUI checks read more clearly.

In RewardItemUI, the per-item announcement path trusts CommonUtil.IsSpecialGradeItem. I still need to look at whether that returns true for the new value, so I add an explicit ENERGY exclusion next to it. One catch: with an alias, ToString of 99 may give either name, so any code that serializes grade names needs a look. Tests should pin ENERGY to 1 and check that no chat goes out for an energy item even when chatMsgType_ is set. They should also check that legendary items still announce under "EQUTKT" and "EQUGACHA".